Tests can only reach the lobby as a default new guest, and later calls just reuse whatever lobby is already open. Tests need to enter the lobby with account state prepared beforehand (extra heroes, for example), or to force a clean sign-in. That way one test's leftover screens don't hide another test's buttons.

Right now the helper boots and signs in as a new guest only when the loaded level isn't MainLobby. Otherwise it reuses the running lobby and closes whatever is open there. That leaves no point at which a test can shape the server's account state before the client loads it. Changing Server.State after sign-in is too late, because the client has already pulled heroes and currency. So I'll give ToLobby an optional callback that receives Server.State as a JObject. When one is given, the helper always boots a fresh server and runs the callback before the language, nickname and mentor steps. An empty callback is then enough to force a clean sign-in, which fixes the case where another test's leftover screens cover the lobby buttons.

Making the parameter default to null keeps every existing caller unchanged. Tests should check that seeded heroes show up in the client after sign-in, for instance as transcend material, and that an empty seed still lands on a usable lobby.